In the scene-loading code, the object created by reflection from the scene name sits in a variable called `type` and is cast to SceneInterface twice. A reader could take it for a System.Type. I want the naming and casts to show what the value actually is, with no change in behaviour.

The loader builds a class name from "Client.", m_SceneName_ and "Scene". It asks the executing assembly to CreateInstance that name and casts the result to SceneInterface. The result is stored in a local named `type`, which reads like a System.Type or a class handle rather than a live scene object. It is then cast to SceneInterface a second time when assigned to m_SealedScene_, which is pointless because the local is already typed as SceneInterface. I plan to rename the local to sceneInstance and drop the extra cast.

Behaviour must not change. A null result from CreateInstance, when no matching class exists, still skips the block, so m_SealedScene_ stays null and the preload path still completes immediately as the comment says. SetParam still receives m_SceneParam_. The rename is limited to this method, so no other code needs touching. Any existing scene-load test should pass unchanged, covering both a matching scene name and an unknown one.